When the window snaps to the screen edge or un-snaps back to the centre of the work area, the hosted template content keeps its old layout instead of fitting the new position and frame. The content should re-lay itself out whenever the snap state toggles.

The snap branch sets the left edge and the value passed to Holder0572 (probably the top) to 0 and calls UpdateWindowFrame. The un-snap branch centres the window using sizes from the work area. Both branches then call templateHost.Refresh() and flip isEdgeSnapped. A plain Refresh on the host probably only asks for a repaint, not a new measure and arrange pass. So the template keeps the geometry it had before the move and frame change. I want both branches to call a host method that forces a full relayout, which I'll add on the host's type in its own file, rather than stacking extra invalidate calls here.

Order matters. In the snap branch the frame update runs before the refresh, but in the un-snap branch it runs after. That layout pass may see the old frame, so I still need to check whether that ordering is enough.

A test should toggle snapping both ways and check that the hosted content's bounds match the window each time, not the previous state.